When a hero dies but is not yet removed, its activation skill button on the builder skills wheel re-fires the "not available" and "recharging" events on every frame. These should fire once, when the button first becomes unavailable, so any effects bound to them do not restart every frame.

In JETDActivationSkillSelectionButton, while unitToControl is dead, the update path sets status to NotAvailable. It then triggers connectedButton.onNotAvailable, resets the recharge slider, triggers skillButton.onSkillRecharging, records skillObjectLastState as Recharging and calls FocusLost, all unconditionally on each update. Nothing compares against the previous state, so a corpse that lingers keeps re-firing both events. I will compute whether status or skillObjectLastState actually differs from NotAvailable/Recharging and only trigger the two events when it does. Setting the slider to zero each frame is harmless, so it can stay. FocusLost should still run if the button somehow has focus, hence the check on hasFocus as well.

The test extends the existing unit-control case. It puts the button on the wheel's godSkillsContainer, activates the wheel and forces the hero dead. After one frame both events have fired. It then resets their memory, runs another frame and asserts neither fires again.